The scheduled-target update DTO types the mosaic shooting strategy as a free string and the repeat count as a double. Neither matches the values the scheduler actually works with. Clients can send text or fractional counts that don't make sense. The DTO should accept only the known strategies and whole repeat counts, consistent with the read DTO.

Right now UpdateScheduledTargetDto carries MosaicShootingStrategy as a string that defaults to empty, and RepeatCount as a double. An empty string, a typo, or a value like 2.5 all deserialize without complaint. Callers then have to parse or round these values themselves. ScheduledTargetDto has the same two loose types, so I'm tightening both DTOs together. I'm adding a shared enum with Parallel, Sequential and SequentialPanels and typing the property with it. I'm making RepeatCount an int. Using the enum directly is better than keeping the string and validating it somewhere else, because the compiler and serializer then reject unknown names. The enum's default, Parallel, takes the place of the empty-string default.

One edge case is the JSON format. If the enum serializes as a number by default, clients that send strings will break. I need to check whether a string enum converter is configured for this. Mapping profiles and any code that reads these properties as string or double also need a look. The new enum lives in Shared.Model.Enums, and the DTO file will probably need a using for that namespace. A test should round-trip an update carrying a non-default strategy and an integer repeat count, and check both values come through unchanged.